The remoting proxy wrappers forward calls to the wrapped object through runtime "as" casts. Arguments are unwrapped with `(x as IImplementable).Implementation`, and reference-target members are reached with `(Impl as IReferenceTarget)`. When a type does not match, the cast quietly yields null and the caller gets a NullReferenceException far from the cause. I want these forwarding paths to rely on the declared types, so that a mismatch is caught when the code is compiled rather than at runtime. Null arguments must still pass through as null, and every call must still reach the same underlying object.

Right now every private `_Impl…` forwarder in this wrapper follows the same pattern for a proxy argument. It checks for null, casts the argument with `as IImplementable`, reads `.Implementation`, and then casts the result back to the parameter's interface type, such as IAssetUser, IINode, ITab<IntPtr>, IInterval or IReferenceMaker. The reference-target forwarders do something similar with the wrapped object itself: `(Impl as IReferenceTarget).AutoDelete()`, `.Dependents`, `.RefAdded(...)` and the rest. The comments beside these calls spell out the consequence. A non-null argument that is not IImplementable makes the cast yield null, and the dereference then throws.

That failure mode is what I want gone. The `as` cast turns a typing question into a runtime null, so the error surfaces as a NullReferenceException with no hint of which argument or type was wrong. The parameter types are interfaces that, on the proxy side, are expected to carry their underlying object. `Impl` is declared as a type that already has the IReferenceTarget members. The casts therefore add nothing except a way to fail late. So I read `.Implementation` directly off the typed parameter and call the IReferenceTarget members directly on `Impl`. The same rewrite is going through the sibling wrappers, including the style, category and object-manager proxies, so this file should match them.

I considered keeping the casts and merely replacing `as` with a hard cast, which would give an InvalidCastException instead of a null dereference. That still defers the check to runtime and leaves the noise in every line. Binding against the declared types is cleaner. It only works if those parameter interfaces expose `Implementation` themselves, which I assume the accompanying interface changes provide; I need to confirm that for each type used here. I keep the outer cast back to the concrete interface, for example `(IAssetUser)file.Implementation`, because `Implementation` probably returns a general type and the native call needs the specific one.

For edge cases, the null guard stays exactly as it is. `file != null ? … : null` and the equivalents for `par`, `fnames`, `valid`, `refInterval`, `hmaker` and `rm` still pass null through unchanged. In TestForLoop the two arguments are still unwrapped independently. The one thing I need to check is name binding on `Impl`. If its declared type hides an IReferenceTarget member with a same-named member of its own, for example `Dependents` or `EndDependencyTest`, then dropping the cast would change which member gets called. I need to confirm no such hiding exists before I rely on the plain call.

Several comments describe the old behaviour, for example the note on SetXRefFile about the `as` cast yielding null. These probably need revisiting, since a non-proxy argument would no longer compile rather than throw at runtime. Any other hand-written or generated wrappers that still use the old cast pattern should be brought in line so the layer stays consistent.

Tests should pin down three things. First, passing null to SetXRefFile, AddNewXRefFile, SetXRefParent, FindUnresolvedXRefs, GetStretchTM, TestForLoop, RefAdded and RefAddedUndoRedo still hands null to the wrapped object. Second, passing a proxy hands over its underlying object, not the wrapper. For FindUnresolvedXRefs in particular, the native call must fill the caller's underlying tab so the results can be read back through the same proxy. Third, AutoDelete, MaybeAutoDelete, Dependents, RealDependents, BeginDependencyTest, EndDependencyTest, RefDeleted and RefDeletedUndoRedo must reach the same members of the wrapped object as before.